The Go tab view models still import namespaces they no longer use, such as the ConfirmJob, CancelJob and SkipJob controls, OnboardingStart, the shared Lanvevex package and the Message service. These leftovers clutter the files and raise unused-using warnings. They should be removed without changing any behaviour.

This file sits in the MeltaVo.Core.Code.Go.GoTabs namespace and imports the ConfirmJob, CancelJob and SkipJob control namespaces, Com.Lanvevex.App.Mobile.Shared, OnboardingStart and Common.Services.Message. Shared job-list work, like loading and refreshing through IGoService and reporting onboarding state, is probably moving into a common base class for both Go tabs. If so, this view model likely no longer refers to anything in those namespaces. I'll drop just those directives. I'll keep OnboardingService, Go, System.Timers and the others that are still in use.

The sibling tab file carries the same leftovers, plus AcceptJob and Go.ConfirmJob, so I'll clean it up the same way. Since a using directive can also supply extension methods or resolve a type-name clash, the real test is that the project compiles with no new ambiguity errors. There is no runtime behaviour to test, but the existing Go tab tests should still pass unchanged.